When a team is assigned, every trim material slot on the vehicle points at the one shared blue or red team material. The per-player emission tweak therefore leaks onto every vehicle that uses that material. Each vehicle should get its own copy of the team material, and the team test should expect that.

The team test checks that the "Trim" renderer's material carries the team name, and it currently expects exactly "TeamBlue" or "TeamRed". Right now the team-colour code puts blueMat or redMat directly into each renderer's materials array, skipping renderers whose material name starts with "ColorMe". It then sets an emission strength that differs for the client's own vehicle and for other players. Because that material object is shared, the last write wins for everyone on that team. The fix is to give each slot its own instance of the team material before the emission is set.

Unity gives an instantiated material the source name plus "(Clone)". So the test should now expect "TeamBlue(Clone)" or "TeamRed(Clone)". Its body-colour and blip assertions stay as they are. The test should pin down that the trim is a per-vehicle copy rather than the shared asset. Checking the name is the least fragile way to do that.